The pause menu has a Help entry that is created but can never be selected, because it never appears in the list. Players who pause mid-game have no way to reach help. The Help entry should show up and be selectable like the other pause options.

Today the pause menu constructor builds five MenuEntry objects: Resume, Options, Help, Concede and Quit. Only four of them go into MenuEntries, so Help never appears. A comment even notes that Help is wired up but never added. The fix is to register helpMenuEntry in MenuEntries between Options and Concede, which matches the order the entries are created in. The stale comment then goes. I'll check that the Help entry's selection handler is really hooked up and opens the help screen. If it isn't, a visible entry that does nothing would be worse than the current state.

The other half of this work is the move from the Cryo.Interface namespace to Sybetra.Interface. This file's using directive changes to match the other screens. A test should confirm that the pause menu lists five entries in that order and that selecting Help opens help while the game stays paused.